The label editor is not in working shape. Its view models and the print preview hand-off look up navigation parameter names and a screen name for tracking on the edit module class. The class does not define them, so those references do not resolve. The ribbon also lacks the Insert tab, so users cannot reach the insert commands. The supply options region has to show the shared supply options view without any doubt about which view that is. The editor should build, open labels with the expected parameters, and show Insert as the first ribbon tab.

The module class today holds only region names and registers views into them. The editor and its view models expect more from it. The print path reports to the app tracker with EditModule.FeatureViewNames.Edit as the screen name. Opening a label and handing off to print preview both go through navigation parameters, and those keys have to live in one place. I am putting the label, length-expansion, protection and initial-view keys beside the region names. The keys passed to print preview go there too: copies, unsaved-changes and the edit view model. The screen names go in a small nested FeatureViewNames class. That keeps them separate from parameter keys, and the tracker call already uses that exact path.

The string values matter more than the member names. Each one must equal the key the receiving side actually reads. That is why several of them, such as "openedFromDesigner" and "forcedAbortRequest", do not mirror the member name. Before I settle each value I still need to check it against the reader in print preview and against the label-opening code.

On the ribbon, the comment says tabs are registered in the order they appear. RibbonView_Insert is missing entirely, and it belongs before Format, so I register it first. For the supply options region, the view model file drops its using of the Editmodule.Views namespace. The bare SupplyOptionsView name is probably ambiguous now, or points at the wrong type, so I name TalbeRia.Infrastructure.Views.SupplyOptionsView in full. A test should open the editor and check that Insert is the first ribbon tab and that the supply options region holds the infrastructure view. It should also navigate to print preview and confirm each parameter arrives under the key the preview reads.